The full-screen fade on the camera relies on the DOTween package, which we want this script to stop needing. Any replacement has to keep behaving the same for callers: a scene opens covered and fades in, and FadeOut and FadeIn bring alpha to exactly 1 or 0 so waits end. It should also let a caller set alpha directly, for example to 0 so the view stays clear, without a running fade overwriting it.

Right now FadeIn and FadeOut kill any tween targeting this component and start a DOTween tween from the current alpha to 0 or 1, lasting fadeSpeed (0.5) seconds. Start calls FadeIn. Because the tween drives alpha through its setter every frame, a value a caller writes mid-fade gets overwritten, and the script cannot exist without DOTween. I'd rather have a plain per-frame step: keep a direction, and in Update add direction times fadeSpeed times Time.deltaTime to alpha, then clamp with Mathf.Clamp01. Clamping guarantees alpha lands on exactly 0 or 1, which callers wait for. Starting the direction at clear replaces the Start call. Since the step is relative to the current alpha, a caller setting alpha to 0 stays clear until FadeOut.

fadeSpeed now means a rate per second, not a duration. So I change the default to 2.0, which keeps a full fade at half a second. Scenes or prefabs that serialize their own fadeSpeed will probably read differently now and need a look. A partial fade now takes time in proportion to the distance left, where the tween always took the full duration. A test should check that alpha starts at 1 and reaches exactly 0, that FadeOut reaches exactly 1, that reversing mid-fade continues from the current value, and that alpha set to 0 stays there.